The member section of the main menu is unfinished. Several buttons (F52, F57, G52, G57, K97 on one page; A15, A126, A6, A75 on the basic-data page; M6 and M11 among the settings) still show their internal codes as captions, and clicking them opens nothing. Staff cannot get to member management, the member queries, card number change, points query, the member base tables, labels, or the member/POS and compound billing settings from the menu. Each of these buttons needs a readable Chinese caption and must open the right member or settings screen, with the arguments that screen expects.

In the main menu's designer code, the member buttons are laid out but not wired. Each one's Text is just its own name ("F52", "A126", "M11" and so on), and no target form is set. Other menu buttons probably open their screen through a form name and an optional argument string on the button, which a shared opener reads on click. These buttons lack both values, so they have nothing to open. The fix is to fill in the designer properties. A separate click handler per button is not needed, because the menu already resolves the form by name.

The mapping I am applying is this. F52 "会员管理" opens SoltaRo.Ihygl.FrmHyglBrow. F57 "会员查询" opens FrmHyxfQuery. G52 "会员查找" opens FrmHyQuery. G57 "会员卡号变更" opens MemberCardForm with argument "hyxxb". K97 "会员积分查询" opens HygieneSearchForm with "OB卡,0". A15 "会员级别" opens BasicInfoBrowser. A126 "会员预付项目" opens MemberBrowseForm. A6 "会员班组" opens ReceiptBrowseForm. A75 "标签" opens FrmAddSk with "A". M6 "会员及POS设置" opens SoltaRo.HeXtgl.FrmHySysSet, and M11 "复方计费定义" opens ProductAssignmentForm. Some class names don't obviously match their captions, and why they are named that way is unclear. What matters is that each form takes the argument string it is given. K97's "OB卡,0" is a comma-joined pair, so I need to confirm how HygieneSearchForm splits it. G57's "hyxxb" presumably names the member table the form works against.

I am only adding properties. Location, AutoSize, TabIndex, Size and Name stay as they are. The F/G/K buttons and the A buttons are AutoSize and placed 110 pixels apart. A six-character Chinese caption should still fit in that space, but I want to look at the page so neighbours don't overlap. M6 and M11 have a fixed 110 by 80 size, so "会员及POS设置" may wrap inside the button. That is acceptable.

Wiring these up means the member forms become reachable for the first time, so their bugs matter now. A few of them need fixes alongside this. The label-code check has to alias count(0) as recordcount, because it reads that column afterwards. The member merge update needs an aliased target so its column references are unambiguous. The print flag update in the sales form should only touch the current operator's row and write a proper bit value. The bill header's new xsdh key has to be taken back before the lines copy it. The prepaid usage lookups and log rows should use ypbm, not hykh. The receipt printout should take hyxm, jyjf and hykh from the matching columns. None of these are in the menu file, but without them the newly reachable screens misbehave.

A test should open each screen exactly as the menu does. It finds the button by name, reads its form name and argument string, and hands them to the same opener the click uses. Then it asserts the concrete form type, for example that F52 yields FrmHyglBrow. From there it should seed a member row with a unique code and drive the screen. The member list should be able to position on that member. The merge should add balance and points into the surviving member and delete the other. The label check should reject a duplicate code.

Cleanup has to be thorough, because these tests write to POS_HYXXB. Members are created with codes ending in a per-run suffix and deleted afterwards. Every form opened from the menu is disposed so one test doesn't leak windows into the next. The login helper runs before the menu is shown, so screens that read the current operator see a real one.